The getter that reports whether Baxter is configured stores the fixed configuration in a local named gC_ConfigurationFixed. That name is awkward and makes the logic harder to read. Give the local a clear name, and keep the getter's result exactly as it is today.

Right now the getter walks Configuration?.GCConfiguration?.Fixed into a local called gC_ConfigurationFixed. It returns BaxterConfigured only when that object is non-null and BaxterConfiguredSpecified is set. In every other case it returns false. The name repeats the type, uses odd casing and clutters a three-line check. A shorter name like fixedConfig says what the value is and matches the surrounding comment. I'm only renaming, because the null-conditional chain and the Specified guard already handle the edge cases correctly. A missing Configuration, GCConfiguration or Fixed object, or an unspecified flag, all give false.

The local is declared and used only inside this getter, so nothing else needs to change. A test should confirm that the getter still returns false for a null chain, false when BaxterConfiguredSpecified is false, and otherwise BaxterConfigured's own value, both true and false.